Cancelling an edit on a data row (for example VRappelSuiviRow) always marks the row as clean. That loses pending unsaved changes made before the edit began. Repeated BeginEdit calls also overwrite the saved snapshot. Cancel should restore both the values and the dirty state from before editing started.

Today BeginEdit stores _current in _backup every time it is called. CancelEdit puts that backup back, clears it, sets IsDirty to false, validates and notifies. That causes two problems. A row that was already dirty before the edit, with changes not yet saved, looks clean after a cancel, so those changes probably never get persisted. And grids often call BeginEdit more than once in a single edit. Each later call replaces the snapshot with the already-modified record, so cancel cannot return to the true starting point.

My fix has two parts. BeginEdit returns early if a backup already exists, so only the first snapshot counts. It also records IsDirty in a new field, and CancelEdit restores that flag instead of forcing false. EndEdit still clears _backup, so the next BeginEdit starts fresh. The same pattern is repeated across every row class that implements IEditableObject, including HoraireEmployeRow, which writes base.IsDirty.

Tests should check three cases. A dirty row that is edited and then cancelled stays dirty. A clean row that is cancelled stays clean. After two BeginEdit calls, a cancel restores the values from the first snapshot.